File names in the data "extra" folder, such as userIndices.json and userIndices.dat, are typed out as string literals in several services, sometimes more than once in one file. A typo or rename in one place would silently split reads from writes. Each name should be defined once and shared everywhere.

In the custom index service, the name "userIndices.json" is written out twice, once in Load and once in SaveLocked. The legacy "userIndices.dat" appears in FallbackDat. The same pattern shows up elsewhere. SymbolCatalog spells out symbols, types and symbolInfo file names for both reading and writing, and SyncStateStore does the same for syncState, its backup and the dataStatus legacy files. Nothing checks that the reader and the writer agree. If one copy is edited, Load would look for a file that SaveLocked never writes.

I'm putting named constants on DataPaths, for example UserIndicesJson and UserIndicesLegacy, because every caller already goes through DataPaths.Extra or ExtraDir. A per-class private const would only fix drift inside one file. The string values must stay exactly the same, or existing user data won't be found. A small test should check that each DataPaths constant equals the expected file name, and that a save followed by a load round-trips through the same path.